The SendGrid channel plugin code is full of explicit casts that add nothing: the channel is cast to IPluginTrace before tracing, fulfillment states and channels are cast to ISerializor or SerializorBase just to read ID or Name, and a null argument is cast to PrimaryKeyIndex?. These members are reachable without the casts, so the casts only add noise and make the code look as if the types are less certain than they are. The SendGrid helper and its callers should read cleanly, with behaviour unchanged.

Right now SendGridHelper reaches members through casts. It writes ((IPluginTrace)channel).TraceVerboseInformation when it logs how many events went into a collection or a table. UpdateStateResults gets ((ISerializor)fulfillmentState).ID. EnsureEventsTable passes (PrimaryKeyIndex?)null! to GetQueryStrings_CreateTable. The same habit turns up elsewhere: MailSenderService casts before its SSL trace, ActionInstanceSendGrid casts the channel to ISerializor for Name, and the mailing-list code casts Channel to SerializorBase before ReformatAttributeName. I expect each of these was needed when the members were implemented explicitly and weren't visible on the concrete types.

The fix is to drop the casts and call the members directly. That only compiles if the channel type exposes TraceVerboseInformation and Name, and if the fulfillment state type exposes ID, as implicit or inherited members. That still needs a check on those types. If they don't, I'd have to change the implementations instead of putting casts back.

The bare null! for GetQueryStrings_CreateTable is the riskiest spot. If that method has overloads, an untyped null might become ambiguous or pick a different overload. So I need to confirm it still resolves to the one that takes the primary key index. Otherwise I keep a typed argument. The behaviour should be the same apart from that: the same trace text, the same state ID, and the same create-table queries. A test should pin down that the events table is still created without a primary key, and that the trace messages and the ID passed to UpdateStateResults match.